Toggling a dice can run its click handling several times. Each time a dice object is enabled again, for example when its panel is reopened, the toggle reaction is registered once more, so one click repeats the same response. The dice should react exactly once per toggle no matter how often it is shown. The highlight animation should also step through its sequence instead of repeating the same wait.

Right now `OnEnable` does all the setup. It caches `transf`, `lockObj` and `id`, gets the `Toggle`, and calls `toggle.onValueChanged.AddListener` with a lambda that rescales the parent's `RectTransform`. `Awake` is empty. Because `OnEnable` runs on every activation, each show stacks one more copy of the lambda. I'll move the `Toggle` lookup and the listener registration into `Awake`, which runs once per object, and leave the cached lookups and the `id`/`numOpenDice` logic in `OnEnable`. I could instead remove the listener in `OnDisable`, but that would need the lambda kept in a field. Registering once is simpler and can't get out of balance.

In `ShowAnim`, the delay is `i == 7 ? 1 : 3`, but nothing in this coroutine changes `i`. Unless something else changes `i`, which I still need to check, the same delay is picked every time. So I'll decrement `i` right after the wait. A test should enable and disable a dice several times, flip its toggle, and check that the handler's effect happens exactly once.